Several public routines in this module declare ByRef parameters with no type at all: the index/subindex arguments of Read_Index_Vstring, most arguments of Verify_Msg, and the timeout, ID, RTR, length and type arguments of the CAN read/transmit helpers. They rely on implicit typing, so they fail or draw warnings wherever the project needs every parameter typed. The parameters should carry explicit types across the module, and across its companions too, while callers and runtime behaviour stay as they are. This matters because the project should build cleanly under stricter compiler settings.

At present Read_Index_Vstring, Verify_Msg, CAN_Read_MsgItems_Or_Timeout, CAN_Read_Msg_Or_Timeout and CAN_Tx_Msg0_7 declare some of their ByRef parameters with no As clause. Under default VB.NET rules those parameters are implicitly Object, so their runtime type is already Object. The problem is only in the declarations. Typeless parameters are rejected or flagged once implicit typing is disallowed, and the whole project is being moved toward that. Module2, the other Module1 partials, Module3 and the form-info routine have the same pattern and need the same treatment.

I am making each untyped parameter explicitly As Object rather than choosing narrower types such as Integer or Byte. The bodies treat these values loosely. Verify_Msg puts d0..d7 into an untyped edata array. CAN_Read_MsgItems_Or_Timeout writes message fields such as RxMsg.MsgType back into Rtr. Callers probably pass literals, Variants and Timer results. Narrowing them would change how ByRef behaves, because an argument of a different type would be copied back through conversion, and it would risk overflow or late-binding differences. As Object preserves the current semantics exactly. Tightening the types can come later, one function at a time. Parameters that already have a type, such as bScript As Boolean, the TCLightMsg arguments, the Byte data arguments of CAN_Tx_Msg0_7 and d() As Object, stay unchanged.

The edge case I watch is ByRef write-back. Functions like CAN_Read_MsgItems_Or_Timeout assign to cobid, Rtr and dlc so that callers see the values. With Object declared explicitly, the copy-in/copy-out path is the same as before, so callers passing typed variables still get the values. Local Dim statements without types, like edata(7), are outside this scope. In Module3, the bare Timer calls become DateAndTime.Timer, probably for the same stricter-build reason, and the surrounding delay logic stays as it is.

To test this, the project should compile with the stricter setting in these modules. A round trip through CAN_Read_MsgItems_Or_Timeout should still return the ID, RTR type, data and length to the caller's variables. Verify_Msg should give the same result for matching and mismatching frames. CAN_Tx_Msg0_7 should still send a frame with the requested ID, type and length.